Display modes are compared against bare numbers (0, 1, 2, 3, 4, 5) throughout the display code, including the mouse handling that works out the left margin and whether the pointer is over the scope area. Nobody can tell at a glance which mode each number means, and the nearby comments say "mode 4" or "DSO and LA" instead of naming the mode. Every mode check should read by name (LA timing, DSO timing, FFT, MSO timing, TDR, network analysis) so the code is easier to maintain and mistakes are easier to spot. Behaviour must not change.

In this file, two mouse handlers start by computing `LeftMargin`. When `Disp.DisplayMode` is 0, 1, 3, 4 or 5 it is `Disp.DataDSOArea.X`. When it is 2, it also adds `Disp.MarginLeftFFT`. The first handler then checks the LA area for modes 0 and 3, and sets `MouseOnScreen` from `Disp.DataDSOArea.Contains` for modes 1, 3, 4 and 5. The same raw numbers appear in the layout code, the grid-pattern code, the trigger-word form, the capture loop and the cursor readouts. So this is a project-wide cleanup, and I'll handle this file the same way as the others.

From how the values are used, the mapping is 0 for LA timing, 1 for DSO timing, 2 for FFT, 3 for MSO timing (DSO plus LA), 4 for TDR and 5 for network analysis. The TDR distance readout and `SetupTDR` are gated on 4, and the FFT averaging and vertical zoom on 2, which supports this. I'll define one enumeration with those six names and exactly those ordinals, and compare against it everywhere.

The code already has some named constants, such as `DISP_TDR`, `DISP_FFT`, `DISP_DSO_LAS` and `DISP_CAL`, used in the layout code. I could add more loose constants in that style, but they cover only part of the set and are spread around. One enum gives every mode a name in one place. I'll leave those existing constants alone in this pass to keep the change mechanical, though it is probably worth checking later whether they agree with the enum values. `DisplayMode` is a byte, so each comparison needs a cast to `byte`. That is noisier than I'd like, but changing the field's type would affect serialization and other callers, so it belongs in a separate change.

Each comparison must keep exactly the same set of modes. The first branch should still cover LA, DSO, MSO, TDR and network analysis. Only FFT should add the FFT margin. The `MouseOnScreen` check should still skip LA-only mode. A test should go through all six mode values and confirm that `LeftMargin` and `MouseOnScreen` match what the old code produced. It should also check that each enum member equals its old integer, because a wrong ordinal would quietly move a mode into a different branch.